Estimate files written or opened on a machine whose locale uses a decimal comma, such as German, do not read back correctly. Numbers like the AIC, the log-likelihoods and the covariance entries are parsed and formatted using the current culture. The same file should give the same values on every machine, and saving it should produce decimal points.

At present DataEstimate.FromYaml reads the AIC, the overall log-likelihood, the per-group log-likelihoods and the minimum sufficient statistic with double.Parse and int.Parse, which use the current culture. ReadMatrix does the same for matrix entries. ToYaml writes those values with a bare ToString(). Under de-DE, "4.5" therefore parses wrongly or throws, and 4.5 is written as "4,5". The existing comment treats reading and writing under the same culture as enough. It is not, because the same file moves between machines. Making one side depend on the other only keeps a single machine consistent with itself. The fix is to pass CultureInfo.InvariantCulture to every Parse and ToString. The LogLikelihoods.ToYaml() helper probably formats with the current culture too, so I need to build that mapping inline with invariant formatting. The matrix writer also needs the same treatment.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block. I then open an estimate whose aic is 4.5 and whose groupA log-likelihood is -2.5. The test checks those values and a covariance entry of 0.0048. Finally it exports the file and asserts that the saved text contains "aic: 4.5".